The Stock section's Adjustments and Re-order List pages open to nothing. Choosing either one from navigation gives no working screen. Managers need both pages. Adjustments should show the list of adjustments, let them start a correction, open a document and void it. Re-order List should show products below their levels, with the levels panel and a way to draft purchase orders. A stock intent that points at either page must open the right thing. Separately, routing to a product (for example from a sale) must land on the Products page under its current destination name, not the old one.

The host builds stock screens with a chain of per-destination composers. Each composer takes the destination and a ref screen, and returns early when the destination isn't its own. Counts, transfers and batches are already composed this way. Nothing answers NavigationDestination.StockAdjustments or NavigationDestination.StockReorder, so those pages never get a screen. RouteToProduct also navigates to NavigationDestination.Products, while the Products page now lives under ProductsProducts. The host's check for pending navigation also still uses the old name, and one back-route goes to ProductsPromotions, so product routing has to move to ProductsProducts in every one of those places together.

I'll write two composers in the same style, ComposeStockAdjustmentsScreen and ComposeStockReorderScreen, and add them to the chain after ComposeStockBatchesScreen. I'm not putting them in the switch expression, because that is for composers that return a screen. These two need the destination so they can take the pending stock intent through TakeStockIntent(destination), and the chain pattern already handles that.

For Adjustments, I bundle everything into an AdjustmentPageServices object. That covers the adjustments stock page, the document and lines sources, create and void, product search, approvals, permissions, locations and routing. It also gets an id factory, the business day from BusinessCalendar().DayOf(Clock.Effective), the base currency, and the lot and serial edition flags. The rest are pack stock, product picking, first day of week, parent variants, value adjustment and the adjustment library picking. The page model then gets that bundle along with languages, a formatter, UseStockApprovals(new PageApprovals()), the taken intent, the notifier and DraftLeave. Bulk edit is attached, and LoadAsync is fire-and-forget, like the other pages.

For Re-order, I call RefreshScanInput first so the levels panel gets a current scan input. One formatter is shared by the levels view model and the page. No page raises a set-levels intent for a product that isn't on the list, so the resolver is simply _ => null, and I'll leave a comment saying so. Create orders goes through AttachOrders, using CreateOrdersFromReorder and RouteToPurchasesPage. Its navigability check is ComposeShell().CanNavigateTo, so the page can hide the handoff when purchases are unavailable. Export is attached under the page's own ExportPermission. Take(TakeStockIntent(destination)) runs before LoadAsync, so the intent is already in place when the first load finishes.

Tests should check three things. Navigating to StockAdjustments and to StockReorder each produces the matching view with its page model as DataContext. A pending stock intent for either target gets consumed. The other composers leave these destinations alone. RouteToProduct should succeed against ProductsProducts and keep the pending product. When navigation fails, it should clear pendingProductUid.